The dashboard repository is split across several partial files, and each file gives the database context its own private nickname. One calls it `_db`, another calls it `context`, and both simply return the shared `_context`. This makes the queries harder to read and search, because the same object appears under three names. It also risks name clashes as more partial files are added. I want every dashboard query to use the one shared context member directly. The queries must return exactly the same results as they do today.

Today, `DashboardRepository` is a partial class. In this file, the option-breakdown query and the monthly statistics query go through a private expression-bodied property, `_db`, typed as `GarsaLia.Models.PrmsPrmsDbContext.PrmsDbContext`, which just returns `_context`. The brand and shop dashboard file has its own property doing the same thing under the name `context`. Neither alias adds any logic. Each is a second or third spelling of the member the class already holds, which is probably declared in whichever part of the class owns the constructor.

The trouble is mostly that partial classes share one member namespace. Every file that wants a short name has to invent one that no other part already uses, or the build breaks. That is likely why the names drifted apart in the first place. A reader looking at `_db.UserOptions` in one file and `context.googelBills` in another has to stop and confirm they are the same object. Searching for usages of the context also misses whichever alias you did not think to search for.

I could pick one alias, say `_db`, move it into a single shared part, and switch everything to it. That still leaves two names for one object, and `_context` is evidently the real member that both aliases already read. Renaming `_context` itself would touch its declaration and injection for no gain. So the cleanest option is to delete both aliases and write `_context` everywhere. In this file that covers the `totalUsers` count, the four joined sources in the breakdown query, and every correlated subquery in the monthly `Select`. Those are `Registered`, `Female` with its nested `QuestionOptions.Any`, and `VBT4`, `VBT10`, `CBT`, `G100` and `G150`. In the brand and shop file it covers the bills, persons, products and other-expense totals, the bill-item grouping and the shop lookup.

Behaviour should not move at all. The property and the field both resolve to the same instance. EF Core sees the same `DbSet` roots whether the expression tree reaches them through a property on `this` or a field on `this`, so the generated SQL for the correlated subqueries should be unchanged. I also leave the filters, the date bounds and the existing comments exactly as they are. This is a naming cleanup, not a query change. One thing still to check is the declared type of `_context`. If it is a subtype of `PrmsDbContext`, direct access is still fine, because every set the queries use is reachable on it.

The edge cases are about names. In the brand and shop file, I want to make sure no lambda parameter or local is named `_context`, so nothing shadows the field after the swap. I also need to search the remaining partial files and any other members of the class for leftover uses of `_db` or `context`. Any that remain would fail to compile once the aliases go, which is at least a loud failure rather than a silent one.

For tests, the main guarantee is that the project builds and any existing dashboard repository tests pass unchanged. If there are tests against an in-memory or SQLite context, the useful ones pin down that the option breakdown, the monthly counts, and the brand and shop totals return the same figures for a fixed data set as before. A comparison of the logged SQL for the monthly statistics query, if it is easy to capture, would confirm that translation did not shift.